Each test session of the plug-in starts with whatever settings earlier runs on the same machine saved, because under Mono those settings live in a file-based registry under the user's profile. Runs should not depend on leftover state, so every run should start with empty saved settings.

`PluginSession.Start` runs once, guarded by `started`. It writes `request.xml` into the `data` folder next to the assembly, then starts a UI thread that hosts the plug-in. Nothing isolates the registry. Under Mono, `Microsoft.Win32.Registry` is backed by files whose root, as far as I can tell, sits in the private static `user_store` field on the internal `Microsoft.Win32.KeyHandler`. So values persist between runs and across test sessions.

I point `user_store` at a fresh GUID-named folder under the temp path through reflection. It has to happen before anything touches the registry, since the store is probably resolved and cached on first use. That is why it goes at the very start, ahead of the file write and the thread. Overriding HOME would also work, but it affects much more than the registry, and Mono may read it too early for a change to take effect.

The null-conditional calls make this a no-op where the type or field does not exist, such as on Windows .NET, where the real registry is left alone. The temp folders are not removed afterwards. A test should write a setting in one run and check that a fresh process reads it back as absent.